The help desk business entities, AgreementContact among them, are declared in namespaces with opaque names like N0.N1.N12, and they refer to core types through N3.N5 and N3.N6. Elsewhere the same code uses the real LanmeRel.HelpDesk.Data names, such as the AgreementContactTable alias. The entities should live in and refer to the readable LanmeRel namespaces, with no change in behaviour, so the code is consistent and easy to navigate.

Right now AgreementContact sits in N0.N1.N12 and imports N0.N3.N5, N0.N3.N6, N0.N1.N12 and N0.N1.N13. Yet its first line aliases AgreementContactTable from LanmeRel.HelpDesk.Data, so one file mixes two naming schemes. The sibling entities I'm changing alongside it match the usages N0 = LanmeRel, N3 = Core, N1 = HelpDesk, with Business and Data below them. That makes the mapping mechanical. I'll move the namespace to LanmeRel.HelpDesk.Business and rewrite the partially qualified references N3.N5.X and N3.N6.X as Core.Business.X and Core.Data.X. This keeps each file's existing qualification style: partial where it was partial, fully qualified LanmeRel.* where it was fully qualified. It is less churn than normalising every file. Behaviour stays as it is, including the base call that dereferences agreement.Application before any null check.

Two things still need a look. First, the relative name Core.Business resolves correctly from inside LanmeRel.HelpDesk.Business only if nothing named Core sits closer, such as under LanmeRel.HelpDesk. Second, the BusinessType names and GUIDs stay the same, but the CLR full type names change, so anything that stores or looks up types by full name, such as serialization or configuration, probably needs the same update. Every other file in the project that still uses N0.* must move as well, or the build breaks. A test should pin down that the project compiles, that BusinessType registration still finds AgreementContact by its GUID, and that GetTable still returns AgreementContactTable.Instance.